The project journal form has several fragile spots. Opening it without a project makes the constructor carry on after Close() and crash on the title line. When the user answers the save prompt by declining or cancelling, edit mode is lost anyway. A failed save clears the modified flag, so the unsaved changes are silently dropped on the next switch. With no entry types in the database, a default type is inserted but the combo box is not refreshed, so selecting its first item can fail. The preview windows are never disposed. All of these should behave predictably.

The constructor calls Close() when aktProjekt is null and then keeps going. It assigns projekt and reaches the title line, which reads aktProjekt.Bezeichnung and throws. Close() does not leave the constructor, so the obvious fix is to return right after it. Wrapping everything below in an else would also work, but it nests the rest of the constructor for no benefit. I'll also correct the comment so it says the constructor now returns.

In the leave-edit path, editiermodus is set to false before Speicherabfrage. The comment explains why: the override has to defer to the base query, and the ContentChanged handlers must stay registered. I want to keep that ordering. But when Speicherabfrage returns false, the form has already dropped out of edit mode even though the user chose not to leave it. I'll save the previous value in a local, warEditiermodus, and restore it only on the false branch. The true branch stays as it is, including SetEditable(false). Focusing the list view and calling UpdateButtons still happen in both cases.

In the save query, the finally block sets projektTagebuch.Modified = false even when saving throws. The catch shows the message and returns false. After that the record counts as clean and the next switch discards it. Removing the finally keeps Modified true after a failure, so the user is asked again. Before relying on that, I need to check that the successful path clears Modified elsewhere, probably inside the save itself; otherwise the prompt would reappear after every good save.

When no entry types exist, InsertValues adds ID 1 "Standardeintrag", but the combo is never reloaded. That means SelectedIndex = 0 can hit an empty list. Calling InitCombo() before the selection fixes it, though I should confirm InitCombo does not re-enter this same branch and recurse. The two preview methods create a PreviewForm, show it modally, and never dispose it. A modal form is not disposed on close, so wrapping both in using is the right pattern. Tests should cover: a null project closes the form without throwing; declining the prompt keeps edit mode; a failed save keeps Modified true; an empty type table ends with index 0 selected.